The ExecuteStatus machine condition still refers to its value enum as SystemProvisioning.ExecuteStatus, in both the Condition attribute's ValueType and the constructor parameter. The enum is now expected under the ZenvoNor namespace. Until the condition points there, the condition library does not build cleanly. ExecuteStatus conditions, including the special handling of Unserviceable and Operational, should work as before against the ZenvoNor enum.

Right now the ExecuteStatus condition class declares ValueType = typeof(SystemProvisioning.ExecuteStatus). Its constructor takes a SystemProvisioning.ExecuteStatus value and compares it to SystemProvisioning.ExecuteStatus.Unserviceable and Operational. Sibling conditions such as EventPolicyStatus are being moved to their ZenvoNor-namespace enums at the same time, so this one has to follow. Otherwise the attribute's ValueType would disagree with the types the rest of the condition engine expects. I'm switching every reference to ZenvoNor.ExecuteStatus, fully qualified. The class itself is also named ExecuteStatus, so a bare name would resolve to the class, and a using directive would not remove that clash.

The logic stays as it is. Unserviceable and Operational are still matched as the raw pair 1 and 0, ORed for a positive test and ANDed for a negated one. Other values keep their current path. I still need to check that ZenvoNor.ExecuteStatus defines Unserviceable and Operational under those names, and that its numbering agrees with what the data column holds. A test should build the condition for Unserviceable, for Operational, and for some other status, each with both a positive and a negated formula. It should then check the generated parameters and join types, and also check that the attribute reports ZenvoNor.ExecuteStatus as its ValueType.